WindowSnapHost produces nullable-reference warnings now that nullable annotations are enabled. Locals that receive the result of Find or of an "as Window" cast are declared as non-nullable, yet the code then checks them against null, so the compiler flags each of these assignments. The file also carries verbose, mechanical-looking forms: tuple results copied into separate locals, and arrays created with explicit element counts. I want the file to build cleanly under nullable analysis and to read like ordinary modern C#. Snapping behaviour must stay exactly as it is.

Right now Enable, Disable, IsEnabled, OnSourceInitialized and OnClosed each store the result of Find(window) in a local typed as plain SnapWindowState, and then branch on whether it is null. Find clearly may return nothing, because every caller checks for null. The two event handlers also cast sender with "as Window" into a non-nullable Window local and then test it for null. Under nullable analysis every one of these assignments raises a warning, since a possibly-null value is going into a slot declared as never null. OnSourceInitialized and OnClosed already declare sender as object?, so nullable context is on and the locals are what lag behind.

The fix is to annotate these locals as SnapWindowState? and Window?. That tells the truth about what they hold, and the null checks that follow already guard every dereference. So the compiler's flow analysis should accept the later uses, such as snapWindowState.Handle and Detach(snapWindowState), with no further change. I could use the null-forgiving operator or change Find's signature instead, but both would be wrong. Find really can return null, and suppressing the warning would hide that. I should still check Find's declared return type elsewhere in the file. If it is already SnapWindowState?, then the local annotations are all that is missing.

While I am in the file, I also want to clean up the snapping math in the two places that call CollectTargetLines. Each one assigns the tuple to a named local called targets and then copies targets.vertical and targets.horizontal into two more locals. A deconstruction, var (vertical, horizontal), does the same thing in one statement, with the same names and the same List<int> types. Likewise, the arrays passed to BestOffset are written as new int[1] { ... } and new int[3] { ... }. An implicitly typed new[] { ... } infers int[] from the int elements and drops a size that could drift away from the initializer. Nothing here changes evaluation order or values. Each candidate expression, such as pos.x + pos.cx or rect.Left + rect.Width / 2, stays exactly as written.

Edge cases to think through. In OnSourceInitialized, the early return when window is null still comes before new WindowInteropHelper(window), so window is known not-null at that point. In OnClosed, the whole body sits inside the non-null branch. For the arrays, every element is int: pos fields and rect properties combined with integer division. So new[] infers int[] and not some wider type. If any rect member were a different numeric type, inference could pick something else or fail to compile, so I will confirm the types of rect and pos.

No other file needs to change. The public shape of Enable, Disable and IsEnabled stays the same, and CollectTargetLines and BestOffset keep their signatures. The only visible result should be a quieter build.

For tests, the existing snapping behaviour is what should stay pinned. A move with x 100 and width 50 should still consider 100, 150 and 125 as candidates. A resize should still snap only the edge that moved while the opposite edge stays put. The distance floor from Math.Max(MinSize, SnapDistance) should still apply. It is also worth a check that Enable called twice keeps a single entry, that IsEnabled reports false until a handle is attached, and that closing the window detaches it. Beyond that, the real check is a build with warnings treated as errors, confirming the nullable warnings in this file are gone.